The salesman entry screen has several crash points. Pressing Down or Page Down when the salesman grid is empty can fail. Double-clicking a column header is treated as a row double-click. Saving a brand-new salesman fails when the screen tries to find and select the saved row. Typing an apostrophe into the debit-note ledger search, as in a name like "O'Brien", breaks the filter. Each of these should be harmless: empty-grid keys do nothing, header double-clicks are ignored, a new salesman is saved and then selected in the list, and names with apostrophes filter normally.

In the key handler, the Down branch compares SelRowIndex with Rows.Count - 1 and increments it when they differ. On an empty grid that bound is -1, so the index moves to a row that does not exist. Page Down adds 10 and then clamps against Rows.Count, which on an empty grid probably leaves a negative index. The selection code further down would then be handed an invalid row. The fix is to return early from both branches when DgvSalesMan has no rows, so the arithmetic never runs. DgvSalesMan_CellDoubleClick has a similar gap. It checks CurrentRow.Selected and then uses e.RowIndex, but a header double-click arrives with RowIndex -1. An early return for a negative RowIndex covers that.

The save path is the real defect. When FlgSM is 1, the salesman is inserted with ExecuteNonQuery and slmidGlobal is left untouched. The comment says it stays 0 unless GlobalClass.GId supplies an id. The code then selects from GlobalDataTable.SalesMenDt by slmid and reads drr[0], which is empty for id 0 and throws. Even with the right id, the comment says SalesMenDt must already contain the saved row. Only DgvSMCustom runs before the lookup, and it is unclear whether that reloads the table.

So I want the insert to return the new key directly. I'll append "select cast(scope_identity() as int)" to the same command and use ExecuteScalar. I prefer scope_identity over reselecting by name, because two salesmen can share a name. It is also better than @@identity, which could pick up an id from a trigger. The GId override still runs after this and wins when it is set. I'll update the comment to match. Before the lookup I'll call GlobalClass.FetchSalesMen, which probably reloads SalesMenDt, so the new row is there to find. The update branch is unchanged and keeps relying on slmidGlobal already holding an id.

The debit-note search builds DrView.RowFilter by putting the typed text inside single quotes. Any apostrophe in the text ends the literal early and makes the expression invalid. Doubling single quotes is how DataView filter expressions escape them. I'll apply Replace("'", "''") to gbstr only at the point where it goes into the filter, so gbstr itself keeps the text as typed. The comment needs to say the quotes are doubled.

Tests should cover these cases. Down and Page Down on an empty grid should do nothing and not throw. Double-clicking a header should not open or select anything. Saving a new salesman with GId empty should leave slmidGlobal equal to the inserted id and select that row in the refreshed grid. With GId set, that id should still take precedence. Searching with a name containing an apostrophe should filter without error and return the matching ledgers, still excluding actype 7 and other branches.